The INI property enums for the logger location and site sections carry a second set of names (for example ElevationInMeters next to Elevation, or LockLocationInfo next to LockLocation) that map to the same keys. The import code for these sections mixes the two sets, so one key goes by two names, and the `Description` alias on the location enum reads as `Description.Description()`. Please settle each key on one name and make the location and site import paths use it. The keys read from files and the wording of import errors and warnings should stay the same.

The location parsers look up their INI properties through alias members of IniLoggerLocationPropsEnum. ParseLoggerDescription asks for `Description.Description()`. ParseLoggerLockedInfo uses `LockLocationInfo`, ParseLoggerElevation uses `ElevationInMeters`, and the latitude and longitude parsers use `LatitudeDeg` and `LongitudeDeg`. The same alias names are built into their range errors, rounding warnings and catch-block errors. The site parsers do the same with `SiteNumber`, `SiteDescriptor` and `ProjectDescriptor`. According to the enum's own comment, these aliases are other names used elsewhere for the same keys. Each one is defined as equal to a canonical member such as `Elevation = ...`, `Location` or `LockLocation`.

Those duplicate values cause the trouble. Two enum members with one underlying value are the same value at runtime, so the name the code shows and the value it holds can disagree. Only the canonical members carry a `[Description]` attribute. Whether `Description()` finds the attribute probably depends on how the extension maps a value back to a member name, and I need to check that. The export path mixes names as well: it writes `LocationDesc` and `TimeZoneOffset`, while the import path reads `Description` and `ElevationInMeters`. A reader can't easily tell these are the same keys. The member named `Description` makes it worse, because `IniLoggerLocationPropsEnum.Description.Description()` looks like a typo.

I'll remove the aliases from the location enum and keep `Location`, `LockLocation`, `Elevation`, `Latitude`, `Longitude` and `TimeZone`. Every caller then moves to those names. The other option is to keep the aliases and only mark them obsolete. That leaves the value ambiguity in place and still needs the same edits at every call site, so deleting them is cleaner. Once they are gone, any reference I miss fails to compile, and I can rely on that.

In this file the work is mechanical. Each lookup and each message that uses an alias switches to the canonical member: `Location` for the description, `LockLocation` for the lock flag, and `Elevation`, `Latitude` and `Longitude` for the coordinates. The site parsers move to `Number`, `Description` and `Project`. I should confirm that IniLoggerSitePropsEnum really defines those members with the same attribute strings as the old names. It now has a member called `Description`, which reads a little oddly but is unambiguous inside that enum. Other files need the same treatment. The export code that builds InstrumentConfig uses `LocationDesc`, `TimeZoneOffset`, `LockLocationInfo` and the old site names. The logger-initiated parser and the site units and wiring panel parsers use their own old names. The compiler will list any I miss.

Validation and conversion stay as they are. Elevation is still checked against -1300 to 9000 and rounded to 0 decimal places. Latitude is checked against -90 to 90 and longitude against -180 to 180, and both are rounded to 7 places. Empty values still import as zero, and the catch blocks still leave the setting unchanged. If every alias equalled its canonical member and the canonical member holds the attribute, the key strings in messages and lookups should come out the same as before. That assumption is exactly what I should confirm rather than take on trust.

A test should load an INI file whose LoggerLocation section uses the keys from the `[Description]` attributes, such as "LockLocation", and check that each value reaches the matching setting on BaseDeviceViewModel. It should also check that out-of-range or malformed elevation, latitude and longitude produce errors naming the canonical key, and that extra decimals produce the rounding warning. The same checks apply to site number, site description and project on the site side. An export-then-import round trip confirms that writer and reader now agree on every key name.